The shared helper module has no routines for everyday file-system work. There is nothing to normalise a folder path so a name can be appended, check whether a file or folder exists, create a folder tree, delete a file (optionally to the Recycle Bin), copy a file, or write a single key into an INI file. Callers must repeat this code and handle errors themselves. I want these helpers to work like the module's existing ones. They should return False on failure instead of throwing, and show a message box only when the caller asks for one. INI files should keep their existing layout and ANSI encoding.

The module's existing helpers, such as the one whose error label sits just before the region end, use VB's On Error GoTo with a named error label, so failures come back as a return value and not as an exception. Nothing in the module touches the file system yet. I want to add the file-system helpers in the same style so callers can use them the same way. Each one except MFC_FullPath returns a Boolean, and where a prompt makes sense it takes an optional Error_Prompt. That prompt shows a MsgBox built from MFC_Mark and Title_Normal. Both are defined elsewhere in the project, and I still need to check their signatures.

For the functions that can fail, I set the result to False first, do the work, and then use Return True before the error label, so a successful call never runs into the handler. The handler captures Err.Description and shows it only when asked. The existence checks are plain wrappers over Directory.Exists and File.Exists, and they simply return False if anything goes wrong. MFC_FullPath trims every trailing backslash and appends exactly one. "C:\A" and "C:\A\\" both become "C:\A\", and "C:\" stays "C:\". An empty string comes back as "\", and callers need to be aware of that.

I use System.IO's Directory and File directly. I don't route everything through My.Computer.FileSystem. I keep that only for sending a file to the Recycle Bin, with OnlyErrorDialogs, because System.IO has no equivalent. Directory.CreateDirectory already creates missing parent folders, so MFC_CreatePath needs no loop. File.Copy is called without overwrite, so an existing target makes the copy fail and return False. I document that callers must delete the target first, and not silently replace it.

The INI writer is the part that needs care. I read the whole file with Encoding.Default, if the file exists, and scan the lines once. The section and key are matched case-insensitively with StrComp in text mode. A key is the trimmed text before "=", taken from MFC_TextCompart. The scan stops at the next "[" once the section has been found, so a key with the same name in a later section is never touched. While scanning, the insert point follows the last non-blank line of the section, so a new key does not end up after trailing blank lines. If the key exists, I replace its line. If the section is missing, I append a header and then the key. Then I write everything back with the same encoding. Comment lines count as non-blank, which is probably fine. I still need to confirm what MFC_TextCompart returns for a line with no "=".

One naming detail matters here. The parameter called File shadows System.IO.File inside MFC_PutINI, so that function has to qualify the calls as IO.File. The other functions use File and Directory without qualification. I need to check that the module imports System.IO and System.Text, and add the imports if it doesn't.

Tests should cover these cases:
- MFC_FullPath with zero, one and several trailing backslashes.
- Creating a nested folder that does not exist.
- Copying onto an existing target, which should return False.
- Deleting a missing file. File.Delete does not throw for a missing file, so this probably returns True.
- For the INI writer: writing to a file that does not exist.
- Adding a key to an existing section that has trailing blank lines, and checking that it lands after the last entry.
- Replacing a key whose case differs.
- Leaving a same-named key in a later section unchanged.
- Appending a new section at the end.